Converting a Unix timestamp to a date, and back again, gives results that are an hour off for dates on the other side of a daylight-saving change from today. Both conversions use the local offset in force at the Unix epoch, not the offset that applies on the date being converted. Timestamps should map to local wall-clock time using the offset in force on their own date. Round trips between the two conversions must still return the original stamp.

StampToDateTime builds the 1970-01-01 epoch with DateTimeKind.Unspecified and converts it to local time with TimeZone.CurrentTimeZone.ToLocalTime. ToLocalTime treats the value as UTC, so the epoch takes the zone offset that applied on 1 January 1970. The seconds are added only after that, so every result carries that one fixed offset. Any daylight-saving difference between 1970 and the target date is lost. The reverse conversion has the same fault: it shifts the epoch to local time and subtracts it from the parsed local input, which again uses the epoch's offset and not the input's. I can fix the order of operations without adjusting offsets by hand. In StampToDateTime I add the seconds to the UTC epoch first, then call ToLocalTime on the sum, so the offset for the target date applies. In the reverse conversion I convert the input with ToUniversalTime and subtract the unshifted epoch. That keeps the two methods mirrored, so the comments about the round trip stay true.

Local times that are ambiguous or skipped during a daylight-saving transition can still make the round trip differ by an hour. That is inherent to going through local time. The fractional seconds and the negative values for dates before 1970 behave as before. Tests should check a summer stamp and a winter stamp in a zone with daylight saving, and check that each one round-trips through both methods.